The private field in PuzzleSolver that holds the per-move animation time is called a speed, yet it stores a duration in seconds: it is copied from animationDuration and divided by fastForwardMultiplier when fast-forwarding. The name misleads anyone who reads it as a rate and might scale it the wrong way. It should be renamed to say it is a duration, with no change in behaviour.

Today _animSpeed is set to animationDuration in reset, set to animationDuration / fastForwardMultiplier in forwardToEnd (the comment there gives 3 s / 3 = 1 s), and passed by moveStep as the duration argument of moveShuffleSteps. It is a length of time at every point, and a larger value means a slower move. Calling it a speed suggests the opposite, so dividing it for fast-forward looks like slowing down when it actually speeds moves up. I rename it to _animDuration so it matches animationDuration and the duration parameter of moveShuffleSteps. I don't touch the fast-forward logic, and I don't turn the field into a real rate, because moveShuffleSteps already takes a duration and converting back and forth would only add arithmetic.

The field is private, so the references are the declaration, the assignments in reset and forwardToEnd, the read in moveStep, and the comment near playShuffleStep that names it. That comment needs the new name too, or it will point at a field that no longer exists. Nothing outside the class can use it, but I will still search the project for the old name. Because behaviour does not change, a test only needs to confirm that a normal step still runs for animationDuration and a fast-forward step for animationDuration / fastForwardMultiplier.